The example bootstrap for Petogotchi sets up ads and level loading but nothing to handle in-app purchases, so the example scene cannot process purchases. It also does not load the tutorial configuration data. The example should set up purchase handling that survives scene changes, and should load the tutorial data along with the other configs.

Right now the setup code creates an AdvertisementManager with its Chartboost locations and a LoadNextLevel object, and nothing else. The Talvovik setup builds configFiles from a fixed list of resource names under "Data/": Stats, Actions, Rewards, Texts, Items, Store and PurchaseableItems. The PurchaseableItems config is already loaded, but no component in this setup processes purchases, so that data is never acted on. Tutorial data is also missing from the list, so tutorial content never reaches the TalvovikManager.

I'll create a "PurchaseManager" GameObject, add PurchasesHandler to it, and mark it with DontDestroyOnLoad so the handler lives through scene changes. A purchase callback can arrive after the player moves between levels, so it needs a handler that is still alive. I'll add "Tutorial" to the configFiles list. That means a Data/Tutorial resource has to exist, or Resources.Load returns null and the TextAsset ends up null. I still need to check how TalvovikManager handles a null asset. It is also worth checking whether this setup can run more than once, because each run would create another persistent PurchaseManager. A test should confirm that one PurchasesHandler survives a scene load and that the Tutorial asset loads without being null.